The host's screen dump lists labels, sprites, inputs and toggles, but it says nothing about textured widgets. A screenshot or grabbed image shown on screen is invisible to tests, so nobody can check that it actually appears. The dump should report each active textured widget along with its size.

Show() walks the active transforms and, for each path, writes one line per component it recognises. It prints UIInput values, UILabel text, UISprite names when the sprite name is non-empty, and UIToggle states. A UITexture produces nothing. A flow like going back from the club admin page, which briefly shows a grabbed screen, leaves no trace in the output, and a test can't tell whether the picture was there. I'll look up the UITexture on the same transform and add a "texture WxH" line in the same path-prefixed style used for sprites.

The texture's name is unreliable for runtime-captured images, so I'll report mainTexture's width and height. Those show the image exists and has a plausible size. The component can be present with no texture assigned, so the line is only written when mainTexture is non-null, just as empty sprite names are skipped. I'll also update the comment on Show(). A test should click back from the club admin page and expect a texture line in the dump.